A ranked PvP match played through the program's own flow cannot reach its game over screens. The star rewards screen and the quest rollup screen get no views there, because the quest rollup's view is set up only by the PvE match setup. Both screens should work in PvP as well.

Right now this launcher file fills EngineLoop.PrefabContents for the PvP intro screen, the PvP game prefab and the game UI, but not for the star rewards screen (ScreenName.STAR_REWARDS). The QuestRollupScreen entry, which holds a QuestRollupScreenView with an empty Panels list and a QuestRollupScreenStrangeView pointing at it, is registered in the other setup file. That setup runs per PvE match node, so a PvP game over probably finds no view when it loads either screen. I will give the star rewards prefab a StarRewardsScreenView and move the quest rollup registration into this shared place so PvE and PvP both get it. I drop it from the PvE setup rather than keeping two copies. Because this file may not import System.Collections.Generic, I write the List type out in full.

The new ranked match test should pin this down. A concession by the opponent should carry the game over flow through star rewards and quest rollup, with the star synced with the server. PvE game over should still find its rollup view after the move, and a PvE test ought to confirm it.